Sorted header cells in the grid lose their sorted highlight: when a cell has no indent, the plain background is painted over the sorted-state fill, so the sorted column looks like any other. Separately, drawing the comment marker leaks an image on every repaint. The highlight should stay visible and repaints should stop leaking.

In the background routine, after any indent-related drawing, the code calls TDrawRouting.DrawBackground whenever Indent <= 0. For a cell where ACell.SortedBtn is true, the sorted highlight is probably already in place before this point, so the unconditional call covers it. I'll also skip the plain background when SortedBtn is set. That is narrower than reworking the indent branch and leaves unsorted cells exactly as they are. The sibling renderer has the same D <= 0 check and needs the same guard so the two paths agree. Whether a sorted cell with a positive indent paints correctly still needs a look.

For comments, the Comment resource bitmap is cloned only to read its Width, and the clone is never disposed, so each repaint leaks a GDI image. Wrapping the clone in a using block fixes the leak without changing where the marker goes: R.Right minus the width, at R.Top. Tests should check that a sorted, unindented cell keeps its highlight and that repeated repaints of a commented cell don't grow the handle count.